The dialog table that UIManager gets from Dialogs.Register has no prefabs for the game's own dialogs: stage result, game over, item use and item purchase. Those types are registered with a null prefab, so they cannot open. They need real prefabs, built the same way as the existing dialogs.

Today Register fills a dictionary with Loading, Waiting and Option, then walks every DialogType except Max. Any type missing from the dictionary is added to ui.dialogPrefabs as a UIDialogData with a null prefab. StageResult, GameResult, UseItem and PurchaseItem fall into that case. Their builders are long: the stage result dialog alone has more than a dozen labels, stamps and cell-type widgets. Putting them in this class would bury the framework dialogs under game-specific ones. So I'm making Dialogs a partial class and putting the game builders in their own file. That file exposes one method, RegisterGame, which Register calls right after Option and before the enum loop, so the loop picks up the new entries. Register keeps its signature, so UIManager is unaffected.

Cloning the dialog prefabs probably depends on the Instantiate helpers keeping the parent and the local transform. That change happens in the utility file. A test should check that every non-Max DialogType, apart from any that are still unbuilt, ends up with a non-null prefab, and that the four new ones are present.